On the squad entries screen, picking an event in the multi-event dropdown does nothing. The squad list and the entries grid stay empty or stale. Choosing an event should show that event's first-round squads and that round's multi entries, so entries can be dragged onto a squad or assigned by bib.

Right now cmbMultiEvent_SelectionChanged has an empty body, so changing the selected event never feeds lbSquads or dgEntries. The handler is wired, but it does nothing. I want to take the selected item as an Event and reach its FirstRound. Squads come from the round's RoundSquads, each projected to its SquadStart and ordered by Number, so the list reads in squad order. The grid binds to FirstRound.MultiEntries.

I use null-conditional access, not guards. When nothing is selected, or the event has no first round, both controls get a null ItemsSource and clear, rather than throwing or keeping the last event's data. I materialise the squads with ToList so the list does not re-run the query. I bind MultiEntries directly, so the grid follows that collection. The doc comment on ucSquadsManagement now says it hosts squads and squad entries as two tabs. A test should check ordering by Number, the cleared state with no event or no first round, and that switching events replaces both sources.